The common-context search between a start node and an end node can loop forever. When neither side can climb any higher, for example because a parent is not a BaseNode, the two contexts never meet and the parser hangs. The search should give up and report that no common context exists.

The loop runs while EndNodeContext differs from NodeContext. On each pass it climbs the deeper side, or both sides when they sit at the same level. According to the existing comment, a side whose parent is not a BaseNode does not move on that pass. If neither side can move, nothing changes, and the loop repeats the same state with no way out. The same pattern lives in the editor-rules variant of this search, with currentNode and endNodeNxt, so that copy needs the same guard.

I don't want to guess at an iteration cap or change the climb conditions. Instead, at the top of each pass I save both contexts. At the end of the pass, if neither one changed, I return null, because no common context can be reached. If even one side moved, the loop carries on as before. Callers then have to cope with a null result, and that still needs checking. A test should build two nodes whose parent chains stop at a non-BaseNode before they meet, and assert that the method returns null instead of hanging.